When a project is saved and loaded again, the position and size of the "Audio/Video" layer should come back exactly as they were. Today the save/load round-trip test does not check this region, so a lost or shifted video layout goes unnoticed.

The round-trip test in ProjectTests builds a project, sets events, layout type, presentation size and other settings, saves through the save dialog, closes the window, reopens the file and asserts each setting. It already checks DefaultLayout type, PresentationSize of 1280x1024 and the LayoutBuilder size, but nothing about where individual layers end up. The video layer's Region is derived from layout and size, so it can drift after reload (for example from rounding or from the order in which size and layout are restored) while every existing assertion still passes.

Rather than hard-coding an expected rectangle, which would couple the test to layout arithmetic, I capture Layer("Audio/Video").Region just before FileOk saves, then assert equality after loading, next to the LayoutBuilder size check. This pins down that the restored region matches what the user had, whatever the layout math is. Whether the loader actually restores it correctly still needs a look in the project loading code.